The namespace move from Bravator to Orx leaves the boreal camp file untidy. It pulls in namespaces that it probably no longer uses or that may no longer exist, and it declares the IBorealCamp interface inline above the camp class. The file should compile cleanly, and the interface should be defined in exactly one place.

Right now this file imports Orx.Core.Common.Pathfinding and Orx.Core.GameData.GameDataManagers.UnitGameData. The files being moved across import pathfinding from Orx.Core.Domain.Pathfinding, so the Common one is probably stale and may not resolve at all. I still need to confirm that nothing in this file uses a type from either namespace before I drop both imports. The file also declares IBorealCamp, which extends ICamp and exposes an IBorealUnit Unit and an ITileBuilding BorealBuilding, directly in Orx.Core.Domain.Camps ahead of the camp class.

I would rather take the interface out of this file than keep it next to the class, so the file holds only the camp it documents. That only works if IBorealCamp is declared somewhere else, presumably in its own file with the same namespace and members. I need to check that exactly one definition remains: a duplicate declaration fails to compile, and so does a missing one. The check that matters is that the project builds, that the camp still implements IBorealCamp, and that existing camp behaviour is unchanged.